The measurement class is full of dead locals that make the step and init methods harder to read and produce unused-variable warnings in the build. Each init method captures a start timestamp it never reads. Each step method (Measure, Measure_RaldaBex, Load, Powersupply, Measure_Qualavel, Measure_Corvus) builds a Corepack result object it never uses, keeps a second alias of the incoming model that goes nowhere, and takes another unused timestamp inside the connection check. Please remove this clutter so the methods show only what they actually do. Behaviour must not change.

All of these methods have the same opening scaffolding. The init methods, Load_Init and Powersupply_Init among them, set `DateTime d0 = DateTime.Now` and then move on to building a fresh Omni_Model_Measure, Omni_Model_Measure1 or Omni_Model_Measure2. The step methods first create an `Omni_Model_Endtest_Corepack_Result` and then copy the incoming model into `omni_Model_Measure_Out`. After that they clear `pub_str_Message`, and inside the `pub_str_Connection != "" & pub_str_SerialNumber != ""` block they take another `d0` timestamp before building `Omni_Class_VI_Parameter_StringArray2Dim`. These look like leftovers from timing or result-collection code that was never finished, or was taken out later.

Before I delete anything, I need to be sure each local really is dead within its own method. For `d0` I check that nothing later computes an elapsed time from it, writes it into the model, or passes it to a helper. For `omni_Model_Measure_Out` I check that no method returns it instead of `omni_Model_Measure`. If one did, removing it would still be fine, because it is the same reference, but the return statement would then need changing. For the Corepack result I check that nothing fills it or hands it on. Those remain checks I have to make method by method, since the bodies are long. If any method does use one of these, I keep that local there and remove the rest.

One point needs a little care: construction of `Omni_Model_Endtest_Corepack_Result`. Dropping an unused local is free only if its constructor has no side effects. I will look at that model class. I expect it to be a plain property bag, in which case taking out the `new` changes nothing. If its constructor touched shared state I would have to think again, but that seems unlikely for a model type. `DateTime.Now` has no observable side effect, and the alias is only a reference copy, so neither of those can change behaviour.

I could keep the timestamps and actually use them, for example by logging how long each step takes. That would be a feature, though, not a cleanup, and the request is explicitly for no behaviour change. Other options would be to comment the lines out or suppress the warnings with pragmas, but both leave the same noise behind. Outright deletion is the honest fix. I am leaving the comments about one-based spec lookup alone, so that the edit stays limited to the dead code.

Some edge cases matter here. In the step methods the `d0` sits inside the connection and serial-number check, so deleting it there must not leave that block empty or change its bracing. The next statement, the parameter object construction, stays where it is. I also keep the `m += 1` adjustments and the `pub_str_Message = ""` reset, because callers depend on an empty message meaning no error was reported. Nothing outside this class should be affected, since these are method locals and none of the signatures change. Still, I will rebuild to confirm that no other name collides and that the unused-variable warnings are gone.

Tests are mostly about regression. For each step method, given a model with a connection and serial number plus a spec dictionary, the returned model and its `pub_str_Message` should match what the code produces today. With an empty connection or serial number, the existing fallthrough behaviour should also be unchanged. The init methods should still return models with empty-string text fields. A clean compile with no unused-local warnings in this file is the other thing to confirm.